In the routine that sends the switch-off command to each pump, the pressure-limit variables have names that hide what they hold. `p_min` and `p_max` do not say they are in MPa. `COHDFmax` and `COLDFmin` are cryptic and do not say they are the scaled values actually sent to the device. This makes it easy to mix units or scale a value twice when the code is edited later. The names should state their units. The values sent to the pump must stay exactly as they are now.

For each pump module that exists, the loop takes a lock on `methodDataObject` and reads `PumpFlow`, `PumpPMinMPa` and `PumpPMaxMPa` into locals called `flow`, `p_min` and `p_max`. It multiplies the two limits by ten into `COLDFmin` and `COHDFmax`. Those scaled values become the `PumpPressureMin` and `PumpPressureMax` float parameters of the direct command. The behaviour is fine. The problem is readability. The raw values and the scaled values sit side by side, and only a comment tells them apart. The uppercase names are unclear and say nothing about units.

Multiplying MPa by ten gives the pressure in bar. So I will name the locals after their units: `pMinMPa` and `pMaxMPa` for what is read from the method, and `pMinBar` and `pMaxBar` for what is sent. I could add a conversion helper or a named constant for the factor of ten instead. But the scaling happens only here, and renaming keeps the change local and clear. The lock block, the order of the command parameters and the parameter value types stay untouched. I also need to update the comment's example so it refers to the new MPa-named variable. That comment gives 35 MPa being sent as 350.

All the names are local to this block, so nothing else in the file should need to change. I will still check the rest of the file for copied uses of the old names. A test, if one is written, should pin down that the command is unchanged. For example, a maximum of 35 MPa should still arrive as 350 on `PumpPressureMax`, and the minimum limit, multiplied by ten the same way, should still go to `PumpPressureMin`.